The Windows 7 Media Center integration no longer builds against the current scheduler and media-center types. Its task type, task state, task action and EPG load status values use names those types no longer define, and the bare `Channels` type name is ambiguous. Two runtime faults also need fixing. The scanned-channel upload is marked as posted even when the server never received it, so it is never retried. The installer's exit code can be read before the process has finished. The class should compile again and behave correctly in both cases.

The class compares and assigns scheduler values through names like `SchedulerTaskType.Timer`, `SchedulerTaskAction.Record` and `SchedulerTaskData.QuareTorTaskState.StateScheduled`. The scheduler now exposes these as enums nested in `SchedulerTask`: `TT_TIMER`, `TA_RECORD` and, for a freshly scheduled task, `TS_PENDING`. The same applies to `MediaCenter.EpgLoadStatus`. Its members are now `LoadSuccess`, `LoadNotRequired` and `LoadDownloadFailed`, not `SUCCESS`, `NOT_REQUIRED` and `FAIL`. I am renaming each use and keeping every check's meaning. `FindScheduleEntry`, the scheduling path and the add handler still accept only timer tasks with a record action, and the cancel handler still accepts only timer tasks.

There is no separate import-failure member that I can see, so both the failed download and `ImportGuideResult.FAIL` map to `LoadDownloadFailed`. Callers that tell the two apart by status would lose that distinction. It is worth checking whether anything does. The trailing default return stays a success.

`Channels` is probably ambiguous now that something else in scope carries the same name. In `GetDefaultLineup`-style lookups, the scanned-channel writer, `FindBestInbandService` and `ApplyInbandShowTimes`, I will spell out `Microsoft.MediaCenter.Guide.Channels`. I prefer that to an import alias because the type is only used in a handful of declarations and parameters. While in the configuration check, I am replacing `IIf` with `If`. `IIf` evaluates both branches, so `Settings.IsTVConfigured` is touched even when `config Is Nothing`. The short-circuiting operator evaluates it only when `config` is present.

The upload bug sits between this file and `Web.HttpPostString`. The helper logs and swallows its own exceptions, so the `Catch` in `Update` never sees a failed post, and `UserSettings.ScannedChannelsPosted` gets set and saved anyway. The comment there claims the opposite. The helper is changing to read and close the response and return `True` only after that succeeds. The failure path presumably returns `False` by default. Here I will test that result and leave the flag unset on failure. I am using `Return` for that, which exits `Update` entirely, not just the upload block. I need to confirm nothing later in `Update` must still run when the upload fails. If something does, skipping only the flag assignment would be the better shape. Reading the response matters too: the request is not really complete until the server answers, and an error status only surfaces at that point.

For the installer, the code drains `StandardError` line by line and then inspects the exit code. The stream reaching its end does not mean the process has exited, and reading the exit code of a running process throws. I will add `prog.WaitForExit()` after the drain, so the rule that only exit code 0 counts as success runs on a real value. The wait has to come after the reads. Waiting first could deadlock if the child fills the error pipe. Whether standard output is also redirected and needs draining is something I still need to look at.

Tests should pin down several things. A scheduled recording must be built as a timer task in the pending state with a record action. Non-timer tasks must be rejected in add and cancel. Each guide-load outcome must return the expected `EpgLoadStatus` member. A post that fails or throws inside `HttpPostString` must leave `ScannedChannelsPosted` false, and a successful one must set and save it. The configured check must not touch `Settings.IsTVConfigured` when `config` is `Nothing`.